The friends sheets pass raw Segoe icon codepoints straight into their buttons: the show/hide eye, the view-profile and sign-in person, and the find-friends people icon. Nobody reading these call sites can tell which icon is meant. The same codes are repeated by hand in several places, so a typo or a later icon swap could leave one button showing the wrong glyph. These sheets should name their icons in one shared place, the way the challenges screens are moving to, so every friends button draws the same icon for the same meaning.

Today FriendsSheets builds its buttons with escaped glyph strings inline. The hide toggle in the friend row picks "\uE7B3" or "\uED1A" depending on f.Hidden. The spark sheet's "more" row repeats that pair and adds "\uE77B" for ViewProfile. The empty state uses "\uE77B" for SignIn when the viewer is a guest and "\uE716" for Find otherwise. The same eye pair is therefore written twice, and the person glyph is used for two different buttons. Nothing ties these literals together or says what they draw. The challenges views around this code are already swapping their literals for named glyphs on their kits, such as ChallengesKit.DownGlyph and SheetPieces.PasteGlyph. Friends should follow that pattern.

I'll reference FriendsKit.Eye, FriendsKit.EyeOff, FriendsKit.Person and FriendsKit.People at the call sites, so each constant is defined once and named for what it depicts. I could reuse the ChallengesKit constants, since People there probably holds the same codepoint. But that would tie friends code to the challenges kit, and a per-feature kit matches how the challenges code splits things between ChallengesKit and SheetPieces. The names have to keep the mapping exact. Eye is the \uE7B3 glyph shown when a friend is hidden, next to the Show label. EyeOff is \uED1A, shown next to Hide. Person is \uE77B, and People is \uE716. Getting the Show/Hide mapping backwards would be easy and would quietly flip the meaning of the icons.

FriendsKit has to gain these four constants, unless they already exist there, which I still need to check. The Ghost and Labelled helpers take plain strings, so their signatures stay as they are. I should also look through the rest of this partial class and the other friends files for any remaining literals to convert. A test should check that each constant holds its exact codepoint. It should also check that a hidden friend's toggle renders Show with the Eye glyph and a visible friend's renders Hide with EyeOff.